The user-input event wrapper in the Inventor add-in has no constructor that connects it to the application, and nothing unhooks its handlers. Context-menu routing and command-activation handling should turn on when the add-in creates the wrapper, and the subscriptions should be released cleanly when the add-in unloads.

The class has fields for the application, the UserInputEvents object and a delegate of type UserInputEventsSink_OnActivateCommandEventHandler. The handlers UserInputEvents_OnContextMenu and InputEvents_OnActivateCommand exist, but nothing here wires them to Inventor. I'll add a constructor that takes the Application, gets CommandManager.UserInputEvents, and subscribes both handlers. I'll store the activate-command handler in the readonly onActivationCommandHandler field so the same delegate instance is used to subscribe and later unsubscribe. That matters with COM event sinks. Subscribing inline with a fresh method group could leave the sink connected.

Dispose removes both handlers and clears the field, returning early if it is already null, so a second call does nothing. This follows the construct/Dispose pattern the sibling event classes are getting, such as the modeling, UI and environment wrappers. The add-in's activation and deactivation code probably needs to create and dispose this object, and I still need to check where that happens. A test should confirm that the context-menu and activate-command events reach their handlers after construction, stop after Dispose, and that calling Dispose twice is harmless.